The PDF content streams we write are sometimes malformed or render wrongly. A rotation that repeats the current angle still emits a closing restore with no matching save, which unbalances the graphics stack. After a rotation ends, the cached graphics state no longer reflects what the stream actually restored. Text positioning uses an operator that is not valid inside a text object. Justifying a single-character line divides by zero. A second rectangle misplaces the text cursor. Bezier paths are missing their start point and final coordinates. Each of these should produce valid output that renders correctly.

Today SetRotation writes "q" only inside the branch that runs when the angle differs from CurrState.Rotation. UndoRotation always writes "Q". If a caller sets the same angle twice, or sets the angle the cache already holds (0 at the start), the stream gets a "Q" with no matching "q". That either pops an outer state or is an error in strict readers. UndoRotation also calls CurrState.Reset(), which sets Rotation back to 0.0 and clears TextFont. That only matches the stream when the restored state really is the default. With nested rotations, the outer "q" still holds the outer angle after "Q", but the cache claims 0. A following SetRotation with angle 0 then writes nothing.

The fix is to make the save unconditional and mirror it in the cache. SetRotation pushes a copy of CurrState onto a stack and writes "q" every time, before the angle check. UndoRotation pops that copy back into CurrState. This keeps the cache exactly in step with what "Q" restores, nesting included, and it avoids the needless re-emission of font and other operators that Reset forced. I considered keeping Reset and only moving "q". That fixes the balance but still misreports the rotation under nesting. A shallow MemberwiseClone is enough for the copy, since the fields I can see are strings and doubles. I still need to confirm the rest of t_GRState holds no mutable references. If UndoRotation runs with an empty stack, it falls back to the old Reset so the cache is at least cleared.

In AddText, the path that moves from the last text position writes "1 0 0 1 x y cm" into the text string. The cm operator is not allowed between BT and ET. The right operator there is Td with the same offsets, and TdX and TdY are already tracked as a text-space position, so Td fits the surrounding bookkeeping.

The justification code computes OldCharWidth as EmptySpace / (NumChars-1) in the else branch. With one character that divides by zero and yields an infinite or NaN spacing, which then gets formatted into the stream. Guarding that branch with NumChars > 1 leaves OldCharWidth at whatever it was initialised to. For a single glyph there is no gap to spread space over anyway.

The rectangle routine adds x and y+cy to CursTx and CursTy. Its own comment says it moves the cursor to the rectangle's top edge, which is an absolute position. Accumulating means the second rectangle puts the cursor at the sum of both, so I assign instead. The Bezier string writes the first point with no "m" and passes only four numbers to "c", dropping x4 and y4. It needs "x1 y1 m" followed by six operands and "c", before the existing fill or stroke operator.

Tests should check the following. Two SetRotation calls with the same angle, each followed by UndoRotation, give balanced q/Q counts. After nested rotations and one undo, CurrState.Rotation equals the outer angle. The AddText relative move emits "Td" and no "cm" between BT and ET. Justifying a one-character string produces finite numbers. Two consecutive rectangles leave the cursor at the second one's top edge. The Bezier output contains "m" and exactly six operands before "c".